Pressing Enter on the customer search list hands the chosen customer back more than once. Whatever listens for the pick reacts twice to a single selection. One Enter on the list should report the highlighted customer exactly once, so screens that take the customer do not repeat their work.

Enter on the grid in SearchCustomerUserControl arrives as a key down and then a key press, and both paths appear able to call GetCustomer. The branch I am looking at only checks that SearchCustomerUltraGrid.Rows.Count is greater than 0 before it calls GetCustomer. GetCustomer probably closes the list by hiding the grid, but the rows are still there. So when the second event arrives, the check passes again and _GetCustomer is raised a second time for the same customer.

I am keeping both handlers and adding a check that the grid is still Visible to that branch. Once a pick has been made and the list is hidden, a following event does nothing, while a first Enter on an open list behaves as it does now. I would rather not drop one handler, because other keyboard paths may rely on it. The test adds two customers and filters with "cebu", which leaves only Maria Cruz in the list. It then sends OnKeyDown(Enter) followed by OnKeyPress('\r') to mUltraGrid and asserts that the accumulated names equal exactly "Maria Cruz;": one event, for the right customer.